The API3 wrapper classes expose their own enum types (RegulationTarget, RegulationSource, RegulationTargetChannel, RegulationTargetValueType, InputChannelIndex, TelviRixInputSelection and others). These are separate types from the enums of the underlying DalleVex.API objects they forward to. The property getters and setters still pass those values straight through, as if the two sets of enums were the same type, so the wrappers do not build. API3 clients need these properties to keep working with the API3 enums, with each value reaching the instrument object unchanged and coming back unchanged.

In this regulation wrapper, every enum-typed property forwards directly to this.Instance. TargetChannelType, TargetValueType, TargetType, AdjustSource, TargetChannel and RegulationInput each return the Instance member as-is and assign value back as-is. Each property is declared with a DalleVex.API3 enum, while the Instance member is typed with the DalleVex.API enum of the same name. C# has no implicit conversion between two distinct enum types, so none of these accessors compile. The non-enum members, such as the DoubleSetting properties and InitialSteps, are not affected.

The simplest fix keeps the thin-wrapper style: an explicit cast in each getter to the API3 type, and in each setter to the fully qualified DalleVex.API type. I would rather do this than write switch-based mapping functions or convert through Enum.Parse on the member name. A cast costs nothing, matches the one-line shape of the existing accessors, and can be applied the same way everywhere. The catch is that a cast relies on every API3 enum having the same underlying numeric values as its DalleVex.API counterpart. If the two ever drift apart, a cast silently produces a different member, or a number outside the defined range, instead of failing. I probably need to check that each pair is defined member-for-member with matching values.

The same pattern appears in other wrappers and needs the same treatment. The output-level wrapper passes OutputChannelIndex into SetValue, GetValue, GetText and GetMaxText. The generator wrapper passes it into SetChannelEnabled and uses AnalogSineMode. There are also the graph Save and SaveReport methods, the sequence step StepType, and the sibling regulation class. A test should set each enum property to every defined API3 member, read it back and expect the same member. It should also confirm that the value seen on the underlying instance has the same name, which would catch any mismatch in numeric values between the paired enums.